The new-stop dialog opened with Novo on a schedule's stops tab takes the focused stop as the one that will follow the new stop, but it gets that neighbour wrong. The "following stop" labels show the stop after the focused one, and the suggested departure is one minute before that later stop's arrival, not the focused stop's. Also, until the schedule is reloaded, the new row keeps a negative stopped time. The dialog should show and use the focused stop's times, and the stopped time should be positive whole minutes right away, so planners see correct data.

When the dialog fills in its neighbours, the "after" block sets LblSeqDepois to XView.FocusedRowHandle + 1, which is right for a sequence number. But LblDataChegadaDepois and LblDataPartidaDepois then read FixedArrivalTime and FixedDepartureTime from the row at FocusedRowHandle + 1, one row too far. The new stop goes in before the focused stop, so the focused row is itself the following stop. The default departure has the same off-by-one: in both branches where a following stop exists, it reads FixedArrivalTime at SequenceID. The arrival default reads the previous departure at SequenceID - 2. So SequenceID is probably the focused handle plus one, and the following stop's row is SequenceID - 1. I want to check how SequenceID is assigned before relying on that.

I'll fix the row index for the two labels to FocusedRowHandle and the partida default to SequenceID - 1. LblSeqDepois and the previous-stop reads stay as they are. I'm not shifting the focus or renumbering SequenceID instead. The off-by-one is only in these reads, and changing SequenceID would move where the row is inserted and how it is numbered.

The save path has a separate bug. It computes NewRow.FixedStoppedTime with DateDiff(Minute, FixedDepartureTime, FixedArrivalTime), which gives minus the stop length. The existing test only checks the value after reading the schedule back through DClass, where it comes out as "00:25". So the in-memory row in frm.DSTimeLine.ScheduleItem probably kept a negative number until the next reload. Swapping the arguments to arrival then departure makes it positive. DateDiff with DateInterval.Minute truncates the elapsed time to whole minutes; it does not count minute boundaries crossed. With 09:45 arrival and 10:14:39 departure, that gives 29, and the reloaded "00:29" should agree as long as the stored times keep whole-minute precision. Using a departure with stray seconds makes a test catch any drift between the two.

For the test, I'll pull the expectations into one check against the focused row. The arrival label must equal the focused row's FixedArrivalTime formatted as dd/MM/yy HH:mm. DateEditPartida must equal that arrival minus one minute. I'll run it with the second stop focused (handle 1), just opening and closing the dialog. Then I'll run it again inside the existing add flow with the last stop focused (stops - 1), which covers both ends that still have a following stop. The focused row has to be read when the check runs, not captured beforehand, since the focus changes between the two uses.

After the save, the test should keep the existing checks: the new row has SequenceID equal to the old count, keeps its reference, has "Sem atraso" delay reasons, and the schedule's Size counts it. It should now expect "00:29" from DClass and "29" on the last ScheduleItem row for schedule 1 in the form's dataset, which is the value from before any reload.